The Micro800 cam library still builds against the old ZalveLia.ZalveLia5 control and device-management assemblies. The platform has moved to the ZalveLia.ObviFen libraries, which rename the namespaces and several enum members and drop some data types. So the UP I/O device code, and the matching expansion I/O and run-mode download code, no longer compile against the current SDK. The code needs to build and behave as before on the new libraries: the same device types, the same wiring names and the same cleanup of variables. Without this, the cam library cannot ship with the current platform.

Right now this file imports ZalveLia.ZalveLia5.Control, its Iec61131 sub-namespace and DeviceManagement, and it spells out ZalveLia.ZalveLia5 types in full in many places: IIsa5IODeviceInstance in FindComplexDevice, CreateSimpleUPIODevice and CreateSimpleIODeviceInstance, Isa5Direction in InitChannelName and IsVariableChannelMatching, and IIsa5Resource and the collection-provider interfaces in RemoveSimpleDevice and FindNextOrder. It also uses enum member names from the old API. These include UPModuleProductType.UP_Digital and UP_Analog, UPDeviceTypeConstants.eInputOutput.Input and Output, eMotionHscMode.UDFB, AcfVariableKind.Channel, and several AcfStandardDataType members such as UDint, ULint, the BCD variants and Char.

The cause is the library move. The ObviFen assemblies expose the same interfaces under a new root namespace. Their enums use different casing or names: Digital and Analog, input and output, UDInt and ULInt. The kind that channel variables carry is now VarDirectlyRepresented. The HSC mode this code checks for is Identification. Its relationship to the old UDFB value isn't documented here, so I want to confirm that it selects the same configured HSCs before I rely on it. IntBCD, DintBCD, LIntBCD and Char are probably gone from the new AcfStandardDataType, so their case labels can't stay.

I'm doing this as a direct rename and not adding a compatibility shim or aliases. The code already spells out the namespace in many places, so a mechanical swap keeps each call site readable, and an alias layer would only hide which library is actually in use. I'm keeping the fully qualified forms instead of shortening them to the using-imports. That keeps the change small and removes any ambiguity with the Acf types of the same shape. The expansion I/O file, the run-mode download package and the other consumers that share these types move to ObviFen together with this file. Otherwise the assemblies won't line up.

The behaviour has to stay the same. The wiring name is still built as parentIndex, then 1 for input or 0 for output, then the channel, for example "%IX101.1.2", and NamingRegex still parses it back. So I leave the letter mapping intact for every type that still exists. One consequence needs a deliberate decision: with the Char case gone, there is nothing left to append "S", and the BCD types no longer reach the "W", "D" or "L" branches. If the new library can still produce a type that these labels covered, it now gets no size letter. I should check what replaced them. RemoveSimpleDevice must still keep directly represented variables and only unlink them, while other kinds are removed from resource.Variables. Getting the new kind name wrong there would silently delete channel variables.

The mapping decisions stay as they are. A digital module uses "IOUP_Digit" and anything else uses "IOUP_Analog". GetUPIOWiringType collapses to Digital or Analog and treats a null module as Analog. GetDeviceTypeNameString picks between analogIn_UP, digitIn_UP, analogOut_UP and the digital output name based on input and Analog. The casts between int and eInputOutput depend on the numeric values of input and output matching the old Input and Output. This matters because CreateSimpleUPDeviceInstance passes (int)inOut both as the device-type selector and as the simple device index.

Tests should pin down several things. InitChannelName should produce the expected wiring and variable names for each remaining data type and both directions, including "%IX101.1.2" for a Bool input on slot 0, channel 2, and the "U" suffix for ULInt and the "L" suffix for UDInt. GetDeviceTypeNameString should return the correct four names. IsUPIOAnalogDigitalModule should accept only Analog and Digital. RemoveSimpleDevice should keep VarDirectlyRepresented variables while removing the others. The HSC mode query should be checked against a configuration that previously counted as UDFB.